On the Facebook friends leaderboard every row, friends included, offers only "share score". Friends should instead offer a challenge, friends I've already challenged should show as challenged, and only my own row should share. Also, updating my Facebook score should not overwrite my global player score with the old Facebook highscore.

Right now the loop that builds the Facebook ranking rows sets FacebookAction to ShareScore for every player. To pick the right action per row, I compare player.PlayerId with FB.UserId so that my own row keeps ShareScore. For everyone else I check the stored challenges from GameStorageManager.Instance.Challenges. I read that array once, before the loop, rather than fetching it per player. A friend whose PlayerId equals a challenge's FacebookId gets Challenged, and anyone else gets Challenger. I deliberately don't clear challenges here. Freeing a challenged friend probably happens in updateFacebookAction, and that still needs a look to confirm it handles the Challenged state. A null Challenges array would throw, so I should check what GameStorageManager returns when nothing is stored.

Separately, in UpdatePlayerScore the callback from facebook.UpdateScore assigns facebookPlayerScore.Highscore back into globalPlayerData.Score. That stomps the freshly submitted globalPlayerScore with a possibly older value, so I drop the assignment and keep only the loading and flag resets. Tests should pin three things: the owner row gets ShareScore, a challenged friend gets Challenged, and an unchallenged friend gets Challenger.